When the device's hardware setup file is truncated or malformed, loading it from the device does not report a parse failure. Loading should instead finish with an unsuccessful result carrying the usual HwSetupParseError message, so callers can show a clear error.

In the success branch of the device load, I create a new XmlDocument, call Document.Load on tmpFileHelper.FullName, and then let parseHwSetup decide between a success result and a failure with Resources.HwSetupParseError. That only covers the case where parseHwSetup returns false. Document.Load itself throws on XML that is not well formed, such as a file cut off in the middle of an element. When it throws, args is never set to a failure result, and the exception probably escapes the load flow. I wrap the whole sequence in a try and catch Exception, setting the same failure args with HwSetupParseError. That way a load exception and a false return from parseHwSetup look the same to callers.

I keep the existing comment, since parseHwSetup still needs the file to exist. The catch probably also covers exceptions thrown inside parseHwSetup. Catching broadly is deliberate, because any failure while reading the setup means a parse failure to the user. My test writes an incomplete /proc/hwsetup.xml, runs LoadFromDevice, and asserts Success is false and Info equals HwSetupParseError.